The step-response tuning form does not work when the program runs on Linux. It builds every result path with Windows backslashes: the Result folder, the 阶跃测试 tree, the per-mode and per-model folders, the waveform CSVs, ResultReport.xlsx, and the dialogs' starting folder. On Linux these become odd file names instead of nested folders, so runs cannot be saved, reports cannot be opened, and an imported report cannot find its waveform files. The same folder layout should work on Linux without breaking Windows, so the hardware-in-the-loop tuning tests can run there.

Right now the form puts every path under the program folder together by string concatenation with backslashes. Some are verbatim literals like @"Result\阶跃测试\", and some join with "\\". The Result folder is checked through Application.StartupPath + "\\Result". The mode and model folders are created with a backslash between the test mode and the model name. Each run's CSV is written to a path joined the same way, and the Excel report goes to StartupPath plus @"\Result\阶跃测试\...\ResultReport.xlsx". Clicking a result row or the open-result button starts a Process on a similarly built path. The two file dialogs start in ".\\Result". When a report is imported, its folder is found by splitting the chosen file name on @"\ResultReport.xlsx", and the waveform files are then looked up under filepath + "\\" + name.

On Windows all of this works. On Linux a backslash is an ordinary character in a file name. CreateSubdirectory(mode + "\\" + model) makes one folder whose name contains a backslash instead of two nested folders. Every later lookup then either misses or lands in a sibling path. The import split also never matches, because the dialog returns a path with forward slashes, so filepath ends up as the whole file name.

I'll use forward slashes in every literal and join in this form. The .NET file APIs accept '/' as a separator on Windows too, so one spelling serves both systems. I could rewrite everything with Path.Combine, and in some ways that would be cleaner. But it touches far more expression shapes in a form with many concatenations, and the verbatim literals map one-to-one onto a slash form, which keeps the change easy to review. The import split is the exception. There the string comes from the OS dialog, so it carries the native separator, and I'll split on Path.DirectorySeparatorChar + "ResultReport.xlsx". A hard-coded '/' there would break Windows. Process.Start on a forward-slash path on Windows probably still opens the file through the shell, but that is worth checking by hand.

The mix of relative and absolute paths stays as it is. Some paths are relative to the working directory and others sit under StartupPath, so they only agree when the two match. The test host arranges this by setting the current directory to Application.StartupPath. A model name typed into cmbChooseModel that itself contains a separator would still make extra nesting, but that is an existing behaviour and I'm not changing it here.

The same problem exists outside this form, so those places need the same fix. The torque-ripple form builds Result/转矩脉动 paths the same way, including the Directory.CreateDirectory calls and the FFTOriginalData.csv and FFTCalculateData.csv writes. The Excel helper writes hyperlinks as "." + "\\" + file. On Linux a backslash hyperlink in the report would not resolve to the CSV next to it, so it should become "./".

A test should drive a real search end to end through StepForm against the stub drive, with the model set to SV-Demo. It should wait for the status to reach 已停止 with no software error, then find the newest run folder under Result/阶跃测试/电流环/SV-Demo, built with Path.Combine so the check does not depend on the separator. That proves the folders nest properly. It should read a known CSV such as kp=150ki=135.csv from that folder and check that the step it holds can be analysed. Finally it should import the written ResultReport.xlsx back, which exercises the native-separator split and the lookup of waveform files beside the report.